The verdict names in the shared test-result enumeration are being consolidated into one naming scheme, and this MPP negotiation test case (the 1.11.13 steps, which check the 360 kHz frequency selection, the acknowledgement and the second ID/configuration pass) still refers to the old spellings for pass, fail and error. Until it follows, the project cannot build, and no step of this test can report a verdict. The outcome should be that every step reports exactly the same verdict under the same conditions as today, using only the new names.

Today this test case reports its step verdicts through `UpdateTestResult` with `TestResult.PASSED`, `TestResult.FAILED` and `TestResult.ERROR`. These cover the top-level "could not capture complete messages" path and every branch of the nested checks on `td_1_11_13_1` through `td_1_11_13_8`. The logic itself is sound. Missing phases or packets go to error and tell the user to verify the setup and rerun. A wrong value goes to fail, such as `FrequencyData.ParamValue` not being 1, a non-ACK reply to SRQ/freqsel, or a missing EPT/rep packet. Everything else passes.

The problem is naming. The enumeration is being moved to a consistent set of member names: `PASS`, `FAIL`, `Error`, and in other files `Info` and `Invalid`, which replace `INFO` and `InvalidTest`. Other members such as `Review`, `INFO_SKIPPED` and `NOTSELECTED` keep their names, judging by the sibling test files that still use them. Every caller has to move to the new names, and this file is one of them. This is a pure rename at the call sites. I am not reclassifying any outcome, so each `ERROR` becomes `Error`, each `PASSED` becomes `PASS`, and each `FAILED` becomes `FAIL`, one for one.

One alternative the code suggests is to keep the old names as aliases inside the enum so that files like this one would not need touching. I don't want that. Two names for the same value make `ToString()` on a result ambiguous, and anything that prints or serialises verdicts by name could start emitting whichever alias the runtime picks. It also leaves the inconsistency in place for the next person. A clean rename in which every call site moves together keeps one spelling per verdict.

The edge cases are about preserving meaning rather than syntax. Step 6 sets `PASS` right after a verify call, and the comment there notes that whether the verify verdict survives depends on how `UpdateTestResult` merges results. The rename must not change that merge. Since the underlying values are probably unchanged, it shouldn't, but the enum's numeric values deserve a check in case anything persists or compares them numerically. I should also look for places that map verdicts to report text or colours by name, and for configuration or stored results that hold the old strings. A comment in this file still describes a wrong frequency as a "FAILED outcome" and a missing packet as an "ERROR". As prose that remains accurate, so I'll leave it.

Beyond this file, the same substitution has to happen everywhere the old names appear. That includes the V_1_3_3 and V_2_0_0 authentication tests, which compare `TestResult` with `!=` and `==` as well as assign it, such as the `Review` to `Invalid` conversion and the `INFO` to `INFO_SKIPPED` conversion. A project-wide search for the old member names should come back empty afterwards, and the build is the first gate.

For verification, the key property is that verdicts are unchanged. Running this test case against a capture with a correct 360 kHz negotiation should still pass steps 1 through 8. A capture whose SRQ/freqsel value is not 1 should still fail step 3 with "Preferred frequency not set to 360khz in SRQ/freqsel packet". A capture missing the ID and configuration phase should still mark step 1 as error. Any report output that renders verdict names should be checked to confirm it shows the intended new spelling.